When the scroll list starts out with items already inside it, the scroll content does not get sized or positioned for them. It only adjusts after an item is added or removed. The list should lay out correctly from the first frame, so pre-populated content scrolls properly right away.

At startup, itemCount is seeded with itemLayoutRectTransform.childCount. Resetting() also runs there, but the branch in Update that runs Resetting(), zeroes scrollContentRectTransform.anchoredPosition and recomputes the height only fires when itemCount differs from childCount. Because the two already match, items present at startup never trigger that pass. The content stays wrongly sized until the count changes. A likely extra factor is that cellSize and spacing may not have settled at startup, since itemHeight is only read in Update.

I don't want to copy the Update body into the startup method. Instead I'll seed itemCount with -1, a value childCount can never equal, so the existing branch runs on the first Update. This works even with zero children. I'll change the comment to say the branch runs on the first Update and whenever the count changes. A test should create the list with a few children and check that the content height after the first Update matches those items, with anchoredPosition at zero.